When a member sends money to a saved recipient, the order should carry the reason saved with that recipient, for example "Family", "Keluarga", "Gia đình" or "ครอบครัว". Today the recipient list loaders never read the recipient's reason, so the order gets whatever default the model starts with. For some flows the recipient's bank ID is also not carried onto the order. Orders should reflect the recipient's saved reason, and where relevant their bank ID, across the country flows. This matters because orders otherwise go out with the wrong or missing data.

Once a recipient is picked, the selection handler copies fields from the chosen RecipientUser into AppData.Order: RecipientID, Phone, Address, Location, and Reson taken from user.ResonItem. A comment there already says the trouble. The list loaders that build RecipientUser objects never fill ResonItem, so Order.Reson ends up with whatever the model starts with, not the reason saved for the recipient. The assignment is right; its source is empty.

The fix belongs in the loaders, not the handler. Each one needs to read the reason field from the recipient JSON into ResonItem. The key differs by loader: the snake_case loaders read "reson" and the PascalCase ones read "Reson". Several loaders also skip the recipient's bank id. I'll read "bank_id" or "BankID" into BankID as an int? cast, so a missing value stays null and does not throw. The Indonesian loader gets the most: BankID, RecipientID, Phone, Address, ResonItem and Location. I could default Reson in the handler instead, but that hides the real gap and would give every recipient the same reason. With the loaders filling ResonItem, the copy becomes correct as written.

The odd spelling "Reson" stays, because the stored order dictionary and the server already use that key. Renaming it would break both. A recipient with no saved reason should give null through the ?.ToString() guard rather than a crash. I also need to check that every loader feeding the same picker is covered, including the older-UI Philippine bank path, the newer Philippines view model, the Vietnam flow, the Indonesian flow and the Thai member flow. I should still check whether the flow that copies user.Address, and whichever flow copies BankID onto the order, set those values from the same recipient.

The tests should pin the outcome end to end: after choosing the recipient and submitting, the stored order carries the right reason. The existing Vietnam bank test extends its tuple to check Stored["Reson"] as "Gia đình". The Indonesia test checks o["Reson"] as "Keluarga" and AppData.Order.BankID as 1. The Philippines test checks "Family" and BankID 301.

Two new tests add coverage. One walks the older-UI Philippine bank order, logging in as B800000001, choosing "Bank, Cash pick up" and then "Bank Account", entering 1000, and picking JUAN DELA CRUZ. It expects TotalAmount 1200, RecipientId 5, Reson "Family" and BankID 301. The other logs in a Thai member, C800000001, sends 1000 to SOMSRI SUKSAN, and expects TotalAmount 1150, RecipientId 7 and Reson "ครอบครัว".

These tests rely on the fake server answering each login with recipients that carry those reason and bank values. That fixture data probably needs to be added or extended alongside the loaders.